The browser-hosted checkout tests cover declining the clinical summary, but two page entry points have no coverage. The first is changing an appointment's billing account from the checkout page: we need to know that the account editor opens and that the balance and payment figures on the page reflect the new account afterward. The second is the print dispatcher: it should reject printout names it doesn't know, print nothing when no printout is selected, and show the "No printout found!" row for an appointment that has no printouts. Regressions in either path would otherwise go unnoticed.

The checkout page is driven through the web view, and each test calls JavaScript on it with Run. Existing tests log in, seed an appointment with AddAppointment, open FormCheckout, and check the StandInServer data or the page values. Nothing yet exercises cyviRix.Checkout.EditAppointmentAccount or cyviRix.Checkout.PrintPrintouts. Both are places where the page hands off to native code: one opens a modal form, the other sends jobs to the printer.

For the account edit, the hard part is that EditAppointmentAccount opens a FormEdit dialog and blocks until it closes. I can't interact with it after Run returns, so I start a WinForms timer before the call. On each tick it looks in Application.OpenForms for a FormEdit. When one appears, it stops the timer, finds comboAccount, confirms the current account is "Self", picks "Employer", and clicks the accept button. Because the timer ticks on the UI thread while the modal loop runs, no extra thread is needed. After the call returns true, I reload with LoadData. Then I check that AccountBalanceAll goes from 150.5 to 75.25 and that AccountPayment is 20, each formatted with "c" so the culture doesn't matter. Those amounts are probably what the seed data gives for the two accounts, and I still need to confirm that against the seed. The timer gets disposed once the form is gone.

For printing, I build the form HTML from CreatePrintFormsUserInterface and strip every "checked" so nothing is selected. I also escape single quotes so the HTML fits inside the JavaScript string literal. An unknown printout name and an empty name should both surface as KeyNotFoundException through Run. Then I mark the visit's "not applicable" patient-plan radio with PatienPlanClick, call PrintPrintouts for s.Visit1, and check that PrintJobs, filtered from a start time one second back and by s.Tag, is empty. That edge case matters, because an unchecked form with the plan set to N/A should print nothing rather than fall back to a default.

A second appointment seeded without printouts covers the empty case. Its page should return exactly the "No printout found!" table row, so I assert the full string, markup included.

Both tests wrap the work in WatchForMessages and assert the collected messages are empty. That way an unexpected message box fails the test instead of hanging it or going unnoticed. The change is limited to this test file. PageHtml, PrintJobs and the seed helpers already exist and only need to behave as the other tests assume.